When the ads are set up with the interstitial off and it is switched on later, asking to show it does nothing visible and may even fail. Once it is turned on, the interstitial should reliably appear when requested, without callers having to set ads up again.

Today `InitAds` creates `interstitialAd` only when the full-screen ad is enabled at setup. If the app starts with it off and later calls `SetFadOn(true)`, the object is probably still null. `ShowFad` then passes its early return and calls `interstitialAd.LoadAd` on that null reference. Even when the object exists, `ShowFad` only requests a load and never calls `Show`, so an interstitial the user asks for cannot appear right away.

I'd rather fix this inside `AdManager` than make every caller run `InitAds` again after turning the ad on. If `interstitialAd` is null, `ShowFad` reruns `InitAds` with the stored `m_bUseBanner`, `m_bUseFad`, `m_strBannerAdid` and `m_strFadAdid`. I still need to check whether that also rebuilds the banner. `InitAds` starts loading right away, so a later request finds an ad ready. `ShowFad` shows it if `IsLoaded()` is true and otherwise loads again. In the not-loaded case nothing appears on that call. The test initialises with the ad off, calls `SetFadOn(true)`, taps `ShowFad`, and expects "[interstitial] shown".